On the dual screen, tapping a text field on the mirrored page should bring up the on-screen keyboard just below the field, but only when DUALVIEWER_VIRTUAL_KEYBOARD_VISIBLE is set to "true". Keys pressed on that keyboard must go into the field being edited. Enter must commit the value to the form and close the keyboard. Today the only check is that the keyboard appears under a rectangle passed in by hand. Nothing shows that a patient or nurse at the second screen can actually fill in a field with it.

The existing test calls ShowVirtualKeyboard with a made-up Rectangle and checks that the keyboard's Top equals that rectangle's Bottom. It then calls CloseDualViewer and checks that the keyboard is disposed. This never goes through a real edit on the mirror page. It says nothing about where keystrokes end up, and it only shows the keyboard being torn down with the viewer. The keyboard form probably has no notion of which input box it belongs to. So I am giving the control a record of the TextBoxBase being edited, picked at show time from the ActiveControl of the mirror view, or of the original view when the mirror has none.

I want the test to drive the real path: a tap on the mirror PageViewBase. The tap needs page coordinates in tenths of a millimetre turned into pixels. The scale is 0.1 × Zoom × 96 / 25.4. OnMouseDown is protected on Control, so I invoke it through reflection, then pump messages with Application.DoEvents. With the option off, a tap at (400, 350) must open no VirtualKeyboardForm. I then call ReleaseActivatedEditingControl so the second tap starts a fresh edit and doesn't reuse the box that is already active.

With the option on, the keyboard's Top should equal the screen Bottom of the single TextBox inside the mirror. I compute that with RectangleToScreen, not a hand-made rectangle. Feeding "k", "1" and "Enter" through VirtualKeyDownEvent should leave the form control "name" holding "Hongk1", which means the typed text is appended to the existing value and Enter commits it to FormDocument. The keyboard should be disposed because of Enter, with no explicit CloseDualViewer before the check.